Gap detection and gap filling in a person's folio can't be opened from an open workspace today. Code working in the workspace scope can't get a gap detector for a person and schedule, can't use it to fill the gaps it finds, and can't get the subject choices the folio editors rely on. All three should be obtainable there, so a caller can find holes between time slices and fill them with a work item.

RegisterWorkspace registers the workspace's services in its child lifetime scope. The folio editors, FolioEntityEditor and FolioEntityEditorField, are made per use from their options, but nothing registers FolioGapDetector, a gap filler or FolioSubjectChoices. A caller asking for Func<GapDetectorOptions, IGapDetector> therefore gets nothing. The detector's constructor takes GapDetectorOptions along with IDynamoCore, IClock, ILifetimeScope and TimeProvider, so it belongs with the other per-workspace parts, and Autofac can supply the options through the generated Func. It holds per-person state and follows that person's slices, so each resolve should produce a new instance. The filler and subject choices are probably reached through the scope the detector is given, so I register them the same way: FolioGapDetector as IGapDetector, FolioGapFiller as IGapFiller, and FolioSubjectChoices as itself.

FolioGapFiller probably exposes only a non-public constructor, because it takes pieces only this program should hand it. Autofac's default finder looks at public constructors only. Rather than make that constructor public, I give that one registration a constructor finder that includes non-public instance constructors. FolioSubjectChoices is internal but has a public constructor, so it needs nothing extra. A test should resolve the detector factory from the workspace scope with a one-day Monday schedule, await Initialization, and expect a single gap between the two slices with their IDs. It should then call FillAsync with a work item and check that the new slice covers the gap's range, points at that item, and leaves Gaps empty.